Undo of a simulated edit only brings back the file names. Date edits made in the same simulation are not rolled back, so the date columns stay changed after an undo. Undo should restore the grid exactly as it was before the edit, both date columns included.

Before an edit runs, the code grows sSimulate with ReDim Preserve to (nMax, DataGridView1.Rows.Count). It then copies each row's column-2 name into slot nSimIndex. Those names are the only thing recorded, so an undo has nothing to put back into columns 4 and 5, the two date cells. My fix is two parallel arrays, dSimulate1 and dSimulate2. Each is resized the same way as sSimulate and filled in the same loop from Cells(4) and Cells(5). I keep the values as strings from .Value.ToString, just as names are kept. ReDim Preserve can only resize the last dimension, so the first must stay nMax for all three arrays. They should probably also be declared next to sSimulate.

Snapshots are useless unless the undo handler writes them back. It currently reloads only Cells(2) from sSimulate, so I need to check it and make it restore columns 4 and 5 from the new arrays at the same index. An empty date cell may hold Nothing, and then ToString throws. That needs checking, as it does for the name cell. A test should change dates in a simulation, undo it, and check that both date columns match their original values.